The planning graph lets an action into a layer too early whenever some fact that is true from the start and never deleted is processed. That fact counts toward every action's reached preconditions, including actions that don't need it. Actions should join a layer only once their own preconditions are reached, so that difficulty estimates and plans stay correct.

The loop after SelectActions(factIndex) walks every action whose bit is set in _actionSelectionList. It increments ReachedPreconditionsCount and adds the action to _lastActionLayer once that count equals Preconditions.Length. The selection for a fact that is true initially and never deleted probably has every slot activated, so processing that fact bumps every action's counter. An action that needs visited(l) for some other place can then reach its full count before that precondition arrives. This gives a wrong layer and difficulty, and a plan that skips the drive which supplies it.

Rebuilding the selection structure would be the more thorough repair. The smaller fix is to guard the increment: count a selected action only when factIndex appears in its own Preconditions, checked with Array.IndexOf. This costs a linear scan per selected action, which is acceptable for short precondition lists. I should also reword the doc comment so it says the count rises per reached precondition. The test should use a domain where unload needs visited(l) and visited(market) holds from the start, and expect the plan to drive from farm to depot, load, drive to market, and unload.